When a print job's table has more than four columns, the column layout falls back to the fixed widths written for the standard set. The extra columns get no sensible share of the page, so tables with additional data columns print badly. Wide tables should get a balanced layout that still leaves the text column most of the width.

The layout method currently builds one fixed list of ColumnInfo entries with hard-coded RelativeWidth values, beginning with 21 for column 0. Those values assume a particular column count. When ColumnCount is larger, the extra columns aren't covered properly. Rather than hard-code a new table for every possible count, I'll put a branch in front of the fixed list for ColumnCount above 4. It gives every other column a relative width of 11 and hands the rest to the text column, which is 100 minus 11 times (ColumnCount − 1). The text column sits at index 3 when usernameVisible is true and at index 2 otherwise. The branch returns a single ColumnsPerPage, so everything stays on one page.

One edge case needs care. At 10 or more columns the text column's share drops to 1 or below zero. Probably nothing reaches that count, but it's worth confirming. Tests should cover 5 and 6 columns, with usernameVisible both on and off, and check that the widths add up to 100. They should also show that counts of 4 or fewer still use the existing fixed layout.